Two register view models each carry an identical private routine that turns a target-service record into a MalbildData row for the register screens. The copies can drift apart. There should be one shared conversion that both screens use, so targets and total targets always display the same way.

Today both register view models fill MalbildsLista the same way. They fetch the ordinary targets and the totals from the services, then run each DtoMalbildsData through a private static ToMalbildData, with a flag that says whether it is a total target. The two copies map the same fields, including the rename from Konsfordelad to Konsfordelning. Because they are duplicated, a new field or a fix would have to be made twice, and nothing makes sure that happens.

I am putting the mapping on MalbildData itself as a static factory that takes the DTO and the total flag. That needs a using for KREG.Models.DTO. A shared helper class would also work, but the target type owning its own construction from the DTO is the natural home, and both call sites already reference MalbildData. Then I delete both private copies and call the factory instead. A test should check that every field is copied, that Konsfordelad lands in Konsfordelning, and that the total flag passes through unchanged.